The code has inline comments that point to old issue-tracker numbers, such as "BUGFIX #7198" on the collapsed-AccordionItem check in ControlsHelper.ScrollIntoView. These references mean nothing to readers now and only clutter the code. Remove them and leave the behaviour and any useful explanatory text unchanged.

In ScrollIntoView, the loop climbs from the element through its parents while the element still fits in the ScrollViewer viewport. It stops at a parent that is an AccordionItem whose IsExpanded is false, and it writes a TraceLog message when it does. That check carries a trailing "BUGFIX #7198" comment. The number points outside the code and the trace message already says why the loop breaks. So I drop only the comment and leave the condition and the break exactly as they are.

This is part of a wider cleanup of ticket references. The same goes for "Issue #18124" in the validation result ordering getter, and for the "#649:" prefix on the ValidateItem call in the navigator, where the German note about always validating at L2 level stays. No logic changes, so no new test is needed. The existing tests should simply still pass.